When a list row showing an attachment preview gets reused for another attachment while a thumbnail download is still running, the late result can change the rebound row. It may show the placeholder or hide the spinner for the wrong attachment. Results that arrive after the row has been rebound should be ignored.

Bind is async void. It sets _attachment, starts AttachmentHelper.DownloadAttachmentPreview, and awaits it. When a download fails, it calls ShowDefaultImage and HideLoadingIndicator. The doc comment already admits the problem: the holder can be rebound before the await finishes, and nothing checks that the result still belongs to the current _attachment. With recycled holders, a slow failure from an earlier bind can hide the spinner or show the placeholder over the newer bind's state. The success path that follows probably has the same issue.

I plan to store the download result in a local. Right after the await, I compare _attachment with the noteAttachment argument of this call, and return early if they differ, before either the failure or the success branch runs. This is simpler than cancelling the download, and a single reference check covers both branches. I assume the comparison is by reference, so rebinding the same entity instance still counts as current. I also update the doc comment to describe the new behaviour. A useful test would bind A, rebind to B, then finish A's download as a failure, and check that B's spinner and image are left alone.